In the local e.firma verifier, the variable that holds the RSA private key loaded from the .key file is named `laveKey`. The name is a misspelled, half-Spanish, half-English mix, unlike the Spanish names around it, and it makes the cer/key pair check harder to read. It should get a clear Spanish name that says what it holds, with no change in behaviour.

In `VerificadorEfirmaLocal`, `laveKey` is created with `RSA.Create()` and `ImportEncryptedPkcs8PrivateKey` fills it from `fiel.LlavePrivada` using `fiel.Contrasena`. A `CryptographicException` at that step covers both a wrong password and a damaged file. Later the code compares the modulus of `laveKey` with the modulus of `publica`, the key taken from the .cer, to decide whether the two belong to the same e.firma. The name looks like a typo for "llave" joined to the English "Key". The rest of the code uses Spanish, and `fiel.LlavePrivada` already names the same thing, so I rename the variable to `llavePrivada`.

This is a rename of a local variable only. I change its declaration, the import call and the modulus comparison, and the `using` scope and every message string stay as they are. Since it is local, nothing outside the method depends on it. The existing tests for a wrong password and for a mismatched pair should still pass without edits.